The database round-trip test saves and reads back icons but never touches folders. A regression in saving, loading or listing folders, including their text colour, would go unnoticed. The test should also cover folder persistence so these paths stay checked.

Today the test builds a fresh database with CreateDatabase and round-trips an IconBase through SaveOrUpdateIcon and GetIconById. Folders are stored in the same database but nothing exercises SaveOrUpdateFolder, GetFolderById or GetAllFolders. Colour handling is where I expect breakage, because a Color probably gets stored as a primitive and rebuilt on load. So I'm adding a folder case at the top of the same test rather than writing a separate fixture, since it can reuse the same CreateDatabase setup.

The test should pin down five things. SaveOrUpdateFolder returns 1 for a new row. The folder gets an Id that GetFolderById can resolve. Name survives the round trip. On a fresh database, GetAllFolders returns exactly one entry, which Single enforces. For the colour I compare ToArgb values, not Color instances. A reloaded Color.Red is probably rebuilt from its ARGB value and would not equal the named constant, even though it is the same colour.